When the previous results dialog is opened to fix a batch, each row's Fix button does nothing. A click passes through the button handler without reaching any action, so the dialog stays open and the chosen batch is never reloaded for fixing. The Fix button should do what its label says: hand the row's batch and serial numbers to the dialog so that the batch gets fixed, just as Reload and Print already hand theirs. A regression test should cover this.

In sendReloadButton_MouseClick the print check comes first, so Show mode always prints. After that the handler tests the mode, and for Reload it calls parent.OnReload with a PreviousResultIdEventArgs built from BatchNr and SerialNrs. Nothing handles PreviousResultsMode.Fix, and the comment there even says Fix reaches none of the branches. Fix rows fall through every check, and the click is lost. The fix is to add a branch for Fix mode that calls parent.OnReloadAndFix with the same event args. I am not reusing OnReload, because the dialog has to know the batch is meant for fixing and not just for reloading. The print check should stay first so that Show still always prints. The comment should drop the remark about Fix. I should also confirm that OnReloadAndFix closes the dialog and which DialogResult it sets.

For the test, I create an empty MySQL test database, set Program.LocalSettings, open PreviousResultsDlg in Fix mode, and build a PreviousResultCtrl row for batch 7 in Fix mode. I find its sendReloadButton and raise OnMouseClick through reflection, the same way the existing caption test raises double-clicks. The test then asserts that the dialog's DialogResult has changed to Cancel, which shows that the click reached the dialog and closed it. The test file needs a using for MELSAVIA.UI.ResultsMI.